When forest domains are evaluated and the initial state has to be generated for treatment units that lack it, the progress messages always go through the handler's own status-changed event. A caller that drives this evaluation, for example from a dialog or long-running job with its own progress display, cannot get those messages shown where its user is looking. Callers need a way to have that progress text delivered to their own display.

Right now the overload of EvaluateForestDomains that takes a collection of TreatmentUnitInfo builds its own SetText delegate, s => OnStatusChanged(s, 1), and hands it to GenerateInitialStateCommand. This happens when the initial state is missing for the units and the assigner does not only have the default domain. The project-level overload just forwards to the collection overload with a null cancel check and no way to influence the text. So progress from initial-state generation goes to OnStatusChanged no matter who called it, and a caller with its own status bar or progress dialog never sees it.

I'll add an optional SetText statusText parameter, defaulting to null, at the end of both overloads, and pass it through from the project overload. In the collection overload the delegate becomes statusText when one is given and falls back to the existing OnStatusChanged lambda when not. That keeps every existing call site compiling and behaving as before, since the parameter is last and optional. I prefer this to subscribing to the status event from outside, because the event is shared and a caller-supplied delegate keeps the messages scoped to one call. The call sites that should show this progress still need updating elsewhere. A test should check that a supplied delegate receives the generation messages, and that with no delegate the status event still fires as before.